When the display's live connection can reach the hub's negotiation but every transport then fails with a server error (a proxy returning 503, for example), starting the realtime client throws instead of being treated as the network failure it is. The client should report itself closed and let the display carry on, the same as when the server is simply unreachable.

IsNetworkFailure in SignalRDeviceDisplayRealtimeClient decides whether a start failure is network trouble. It walks an AggregateException and accepts HttpRequestException with no status or a 5xx, plus IOException, WebSocketException, TimeoutException and OperationCanceledException. Its doc comment assumes SignalR puts the transport failures straight into the AggregateException. In fact each transport's failure is wrapped in a TransportFailedException. That type matches no arm, so the aggregate is not counted as a network failure and the exception escapes StartAsync. The fix is to unwrap TransportFailedException and judge its InnerException by the same rules. If there is no inner exception, it stays a non-network failure. I'll correct the comment as well. I don't want to treat every TransportFailedException as a network failure, because a 4xx or an auth problem underneath should still surface.

For the test, I start an HttpListener on a free loopback port. It answers /negotiate with a LongPolling-only response and returns 503 on every other request. Then I create a client through the factory, call StartAsync, and assert that Closed fired without an exception being thrown.